The scene test methods carry short prefixes such as X1_, X2_, O3_, R2_, N6_, B3_, D1_ and M4_ in front of otherwise readable names. The codes are opaque to anyone who lacks the plan they came from, and several tests share one prefix, so they don't identify anything. They also clutter test runner output and make names harder to search. I want every test named only by the behaviour it checks. Each name must stay unique and clear enough to read on its own in a results list.

In the mixture and oven test class, every test method starts with a letter-and-number code. The X-series covers the 7_Making_Mixture scene: hints, ingredients, the mixer, pouring, the oven timer, the tray and the next button. The O-series covers 8_OvenScene. After each code comes a descriptive phrase such as FirstHintAfterOneSecond or TheOvenBakesForTenSecondsAndStopsAtZero. The phrase already says what the test checks. The prefix adds only a position in some outline. The sibling classes for road and minigame, bakery and dressing, and menus follow the same pattern with R, N, B, D and M codes.

The codes aren't unique. X2_ appears on three tests here, B3_ on three in the bakery class, and M1_, M3_ and N6_ on two each. So the codes don't work as identifiers. I don't think they control execution order either: these are plain xUnit Fact and Theory methods, and I don't know of an orderer that reads the prefixes. That still needs a quick check before I rely on it. A reader scanning failures gets a code that means nothing without the outline. So the fix is to drop each prefix and keep the descriptive remainder as the whole method name.

I considered keeping some grouping, for example by turning the codes into traits or categories. The classes already group by scene, and the XML summary on each class lists which scenes it covers. A second grouping layer would only restate that. Renaming is the smallest change that removes the noise. It leaves the test bodies, the InlineData rows and the Theory parameters alone, so no behaviour under test shifts.

The edge case is uniqueness once the prefix is gone. Inside this class the stripped names are all distinct. NextLoadsAnAdAndTheOvenScene and NextLoadsTheDecoration differ, and OvenSceneStartsAtTen doesn't clash with anything. Across classes, though, several tests are about a "next" button. In the bakery class, B4_NextGoesBackToStoreSelection would become a bare NextGoesBackToStoreSelection that reads ambiguously next to NextLoadsTheBakery and the others when only method names show. So I'll name it TheBakeryNextGoesBackToStoreSelection, which says which scene's button it means. I'll apply the same check to each renamed method in the dressing and menu classes, and in the files I haven't opened yet.

Some things outside the test bodies may depend on the old names: CI filters, run scripts, documentation or notes that cite a test by its code. I'll search the project for the old prefixed names and for patterns like "X2_" before finishing. Filters written against the prefixes would otherwise silently match nothing. Nothing calls test methods directly, so there are no code references to update beyond that.

The check afterwards is simple. The project must build, and the runner must discover the same number of test cases as before, with Theory rows expanding exactly as they did. Every test must keep its current outcome, since the bodies are untouched. A discovery listing should show no method name that still begins with a single capital letter, a digit and an underscore. It should also show no duplicate method name within any class.